At startup the game decides the language (the saved one, else the system's) and then checks by itself whether texts exist for it, falling back to the first language. Loading a language already covers that case, so the startup check should go.

Right now startup takes Settings.instance.language. If that is empty it uses JalneRenExternal.GetSystemLanguage(). It then checks the result against TextManager.languages with Array.IndexOf and swaps in languages[0] before calling LoadLanguage. That fallback rule is also meant to live in TextManager.LoadLanguage. Keeping two copies means they can drift apart, for example if the rule for a missing language ever changes. So I will pass the chosen language straight through, drop the now unused System import, and reword the comment to say LoadLanguage picks the first language.

Before I rely on this, I need to check that LoadLanguage really handles every odd value. Resources.Load for "Texts/" plus an unknown name probably returns null, and reading textAsset.text would then throw. The system language could also come back empty or null, so the check inside LoadLanguage has to cover those too. A test should start with no saved language and an unsupported system language, and confirm that TextManager.language ends up as languages[0] and that GetText returns real texts. A second case should confirm that a saved, supported language still loads as itself.